Unticking a tolerance box on the criteria form does not stop that tolerance from being used. If the succession tolerance, the every-other tolerance or the advanced pattern rules still hold values, generation applies them even when their box is cleared. Users should be able to switch a rule off with its checkbox and keep the typed value for later. An unticked rule should be dropped from the arguments used to generate sets, and from their summary, until the box is ticked again.

Today `ToSetArguments` ignores the check flags for these three settings. It parses `SuccessionTol` whenever the text is an integer. It parses `EveryOtherTol` the same way and puts it first as the rule {2, tol}. It then copies every entry of `advancedPatternRules` after it. Only an empty or unparseable field turns a tolerance off, through the catch that sets -1. I will gate each one on its flag (`checkedSuccessionTol`, `checkedEveryOtherTol`, `checkedPatternRules`) inside `ToSetArguments`. An unticked tolerance becomes -1, and unticked advanced rules become an empty list, so the array sizing and the rule pointer stay as they are. I will not clear the text fields on untick, because that would throw away the user's values.

There are two edge cases. With every-other off and advanced rules on, the rules must start at index 0. A ticked box with bad text must still fall back to -1. Quick Start replay also builds its arguments from a saved form state, so it picks up the same behaviour. The existing test that builds a `FormState` by hand must now set `checkedEveryOtherTol` and `checkedPatternRules` to true, or its expected rules will vanish.

The new UI test enters 10 slots, Up/Down types and the rule (3,1), with the two tolerance fields probably set to 1 and 5. It unticks all three boxes and generates 6 sets. It checks that the summary reads "n = 10   " and that at least one set shows a repeat by `Criteria.Repeats(set, 1, 1)`. It then ticks only succession and expects "n = 10   S-Tol = 1   " with no set repeating that way. This needs `SetsTests.generating` made internal.